The Linq layer names its database kinds inconsistently: SqlServerCE, MsSql, MsSqlMock, Mssql, LocalMsSql, Sql, Local, SqlExpress, SqlServerLocalDb, Undefined. Unify them on SqlServer, LocalSqlServer, Oracle and Unknown, so every switch and check agrees on one vocabulary and the code builds.

This transformer checks that it is called as an instance method, then picks SQL by database type. Oracle goes to TransformToOracle. SqlServer and SqlServerCE both go to TransformToSqlServer. Anything else throws through ExceptionBuilder.SwitchClauseDefaultError. The leading comment lists the same three kinds. The local SQL Server kind is named differently across the Linq code. Elsewhere it appears as MsSqlMock, LocalMsSql, Local or SqlServerLocalDb. So I'm settling on LocalSqlServer and SqlServer everywhere, with Oracle unchanged.

Here that means the case label and the comment both become LocalSqlServer, and the routing stays the same. I'm not adding a fallback that maps unknown kinds to SQL Server, because throwing is the intended behaviour. A test should check that LocalSqlServer produces the same SQL as SqlServer, that Oracle uses its own path, and that another kind throws. The related transformers and registries change in step. The other files that still mention the old names probably need a look too.